Reader discovery always sends its probes to the limited broadcast address on port 2000. On networks where broadcast doesn't reach the readers, or in tests that need to target one host such as loopback, there is no way to send the probes elsewhere. Allow the probe destination to be chosen, keeping broadcast as the default.

Today the probe loop in ReaderDiscovery builds its endpoint from IPAddress.Broadcast and port 2000, and sends probeCount probes there. The address is fixed inside the method. A caller who wants to aim at a subnet-directed broadcast, a single known reader, or a local fake reader in a test can't do it. ReaderDiscovery is a static class, and the DiscoverAsync overloads already pass probe count and interval through. I could add another parameter to every overload. A settable static property is far less invasive, and existing callers stay untouched. Its default of IPAddress.Broadcast keeps current behaviour.

Only the address becomes configurable. The port stays 2000, and the doc comment should say so. Since the property is static, it is shared by all callers. Tests that set it should restore it afterwards. A test should check that with the default, probes still go to broadcast. It should also point Destination at loopback, run a listener on port 2000, and confirm the probes arrive there.